Two behaviours in the single-player logic are fixed in code instead of following the values meant to control them. The non-booster ad fires when its session counter reaches exactly 2, so the session count can't be tuned. Once the car has accelerated, its forward speed is forced to a literal 153, even though the overall speed cap comes from the configurable max speed. Changing that max speed leaves the cruising speed where it was, so the two disagree. Both should follow their configured values so they can be tuned without editing this logic.

When the non-booster ad counter has started, each session adds one to NONBOOSTERADCOUNTER in PlayerPrefs. The check that sets checkNonBoosterAdBool and clears StopCountforBooster compares against the literal 2. I want that comparison to use targetSessionforAdNotBooster so the session target is configurable. I still need to check that this field is declared with a default that keeps today's behaviour. It is still an exact equality, so a counter already past the target won't trigger again. I am not changing that.

The speed logic first clamps the rigidbody velocity magnitude to maxspeed. It then adds force along z until z reaches 152, sets carAccelerated, and from then on overwrites only z with 153. It does this in two places and leaves x and y to gravity and the sideways impulses. So the pin and the clamp are two separate numbers. I could edit the literal or add a new cruising constant, but the clamp already expresses the intended ceiling. Pinning z to maxspeed keeps the two in step. The co-op script probably defaults its caps to 153 as well, so at default settings nothing should change. I am also updating the comment, which still says the pin is 153.

The 152 trigger stays literal. If maxspeed is set below 152, the clamp may keep z from ever reaching the trigger. In that case carAccelerated is never set and the car keeps pushing against the clamp. Whether the trigger should follow maxspeed still needs a look. Run resets must still clear carAccelerated. A test should check three things. With maxspeed raised or lowered (staying above 152), the pinned z equals maxspeed in both branches while x and y stay free. At default settings, speed matches today's. The ad flag fires exactly when the counter reaches the configured target.